The print tests for the early-repayment (Vorfälligkeit) form only check which dialogs open and what the print callbacks report. They never look at what the printer actually receives. The table they print is also short, so a multi-page landscape print is never exercised. A fault that rotates pages, or puts landscape content on portrait paper, would go unnoticed. The test should print a table that runs over several pages. It should then confirm from the printer's real output that every table page is landscape and upright, and that the result prints upright in portrait.

Today the test sets up a fixed-rate loan with Fest(), names it "Haus" and prints. It asserts the header "Festdarlehen Haus", the footer, the sequence of dialogs, and a gedruckt list of one "fg quer" and two "fgErgebnisKurz hoch". That list comes from the print events inside the app, so it says nothing about the pages the spooler gets. The plan is also too short to reach a second page, so page breaking in landscape is untested. I'll switch to Kredit() with RadioButton4 checked and Zinsbindung at 24. That probably gives a longer repayment plan that spans pages. The header becomes "Annuitätendarlehen Haus", and gedruckt should list "fg quer" once per page, three times, before the two result prints.

To check real output I rely on the PDF printer in CI, which writes each job to a file in ~/PDF. Before the run I snapshot the existing files with Ui.PdfDrucke(). Afterwards Ui.Druckseiten(vorher, 3) waits for the three new jobs: the direct table print and the two direct result prints. The previews produce no jobs, and the three "Seite einrichten" dialogs match those three direct prints. For each job it reports every page's media size, and flags pages that carry a Rotate or a rotating cm matrix. This way a landscape page faked by turning portrait content fails the check, not just a wrong paper size.

The expected values pin down the behaviour: "841x594 841x594 841x594" for the table and "594x841" for each result job, with no "gedreht" anywhere. Jobs are ordered by the number in the file name, and files still being written are retried, so timing should not flip the order. The KreditrechnerB print test gets the same treatment with a longer loan.